The quantity and average-cost helpers in the inventory code are hard to read. The local names say nothing about what they hold: one is called `resultValue1`, the query text is `rqty`, and the area total is `newAreaVal` even though it is a quantity and sits right next to variables that really are monetary values. There are also redundant casts of null and zero. Please make these methods read clearly, with names that match what each value is, while keeping every query, calculation and return value exactly as it is now. It is a readability cleanup only.

There are four query helpers: GetExistingTotalQty, GetTotalQtyWithUnitCost, GetAreaQtyWithUnitCost and GetExistingAreaQty. Each builds a SQL string, runs it through DataServices.ExecSQL and adds the QTY column of every returned row into a double. That double is declared as `var resultValue1 = (double) 0`, and the SQL string is called `rqty`. The SQL is not a quantity, and "resultValue1" tells the reader nothing about what it holds. The two average-cost routines below them compute `newAreaVal` as the received or reversed quantity combined with ExistingAreaQty. The name is worse than vague here because it is misleading: oldVal and newVal in the same block are decimal money amounts, while newAreaVal is a double quantity used as the divisor. Anyone reading `newVal/(decimal) newAreaVal` could easily take it for value over value.

The fix is to rename things so the names match what they hold. The accumulator becomes totalQty, the query string becomes sql, and the area quantity becomes newAreaQty. I want the same names in all four helpers, because they share one structure and matching names make that plain. I'm not pulling the shared loop into a common helper, even though the repetition suggests it. That would change the structure, and this task is only about readability with no behaviour change. Merging the helpers can be its own piece of work. For the same reason the SQL text stays exactly as it is, including how the keys are concatenated in. Rewriting the queries would turn a rename into a behavioural change that needs a separate review.

Some casts are noise. `(DBParameterCollection) null` can become a plain null, and `(double) 0` in the accumulator declaration can become an explicitly typed `double totalQty = 0`. In the CompareAbsTolerance calls, `(double) 0` can become a literal 0, since newAreaQty is already a double and the int literal widens. These only change behaviour if overload resolution changes. So I still need to confirm that ExecSQL has no second overload with a reference-type parameter in that position that could make a bare null ambiguous or pick a different method. I also need to check that NumberExtensions.CompareAbsTolerance has no int or decimal overload that a literal 0 would bind to instead of the double version. If either is true, the cast has to stay.

Everything else stays as it is: the null-or-empty check on dataRow["QTY"], the conversion through Converter.CastToDouble, the near-zero guard on the area quantity, and the decimal casts in the average-cost division. The comments about avoiding division by zero and leaving the stored average alone still describe the code correctly after the rename. They talk about quantities, so the new name fits them better than the old one did.

All the renamed identifiers are locals, so no public signature changes and callers are unaffected. StkInfoKey, StkArea and StkPart keep their names, because renaming parameters is outside this task. The `result` variable keeps its current initialisation to Result.Success, even though it is overwritten right away.

The existing tests are enough to confirm this is a pure refactor, as long as they cover the paths involved. They should pin down three things. First, each helper returns the summed quantity for a known stock or area, and returns 0 when SUM yields an empty value. Second, the receive and reverse paths produce the same average cost as before. Third, when the resulting area quantity is within tolerance of zero, no stock records are updated. A build that is clean of ambiguity errors does not on its own confirm the cast removals are sound.